The designer-generated setup in this report declares three XRSummary locals, xrSummary1, xrSummary2 and xrSummary3, at the top of InitializeComponent. Each is used exactly once, many lines further down, to set a Running mode on one table cell's Summary. A reader has to scroll back and forth to see which cell gets which running scope, Group or Report. I want each cell's summary set up in one place, next to that cell's other properties. The resulting behaviour must not change: the same cells get the same Running scope, alignment and format strings.

InitializeComponent builds xrSummary1, xrSummary2 and xrSummary3 right after creating the components container. Much later, each one gets a Running value and is assigned to one cell. xrSummary1 goes to xrTableCell41 with SummaryRunning.Group. xrSummary2 goes to xrTableCell7, also Group. xrSummary3 goes to xrTableCell52 with SummaryRunning.Report. None of these locals is read anywhere else in the method. They are separate names only because the generator likes to hoist objects to the top. The real drawback is that the running scope of each cell is split across two far-apart spots.

I plan to build each summary inline with an object initializer, for example `new XRSummary { Running = SummaryRunning.Group }`, and assign it directly to the cell's Summary property. I'll drop the three declarations at the top. I'm using the fully qualified DevExpress.XtraReports.UI names to match the surrounding code rather than adding usings.

Another option is to leave the declarations and just move them down next to their cells. That keeps the extra names without any benefit. Sharing one summary instance between the two Group cells would be wrong, because each cell needs its own XRSummary object. The sibling report is getting the same kind of cleanup for its ComponentResourceManager local, which is now built inline where the RTF string is read. So the inline approach matches what is being done elsewhere.

Order could matter. In the current code, Running is set before the summary is assigned to the cell. An object initializer keeps that order, since the property is set before the assignment happens. xrTableCell52 must keep Report, not Group. That is the easiest value to mix up during the edit.

One risk is the Visual Studio designer. If someone opens the report in the designer and saves, it will probably regenerate the hoisted locals. That only brings back the old style, not a behaviour change. Before committing I still need to check two things: that the designer can still read this method, and that no other partial file or event handler refers to the xrSummary names.

A test should render the report against a dataset with more than one group. It should confirm that xrTableCell41 and xrTableCell7 restart their sumCount totals at each group. It should also confirm that xrTableCell52 keeps one running total across the whole report, still formatted as {0:#,0}.